The XML-API router interface in GaldaRel.Controllers has no members yet, only a TODO. Callers need to pick the CCU of a given user and obtain that CCU's XML-API token. Without these, code that talks to a user's CCU over the XML-API cannot be built.

Right now IXmlApiRouter is an empty interface with a placeholder comment, so nothing can reach a CCU's XML-API through it. The callers need two operations. The first is ForUser(username), which picks the user's CCU from that user's client configuration. It returns the router itself so the calls can be chained. The second reads the XML-API token, or creates it if there is none, using the session id carried by an authorized CCU url. I make that one async, returning a tuple of XmlApiResultStatus and the token string. A status enum says more than a bare bool or a null token, because callers can tell a failed connection apart from a missing token.

Placing the user selection on the interface and keeping it out of each method's parameters matches the fluent style callers probably already expect. It does mean implementations hold per-user state, and that needs a look for concurrent use. The file needs usings for Task and for the enum's namespace. Tests should pin down the status returned for a url without a valid session, and check that an existing token is returned rather than a new one being made.